The stage tests repeat the same setup by hand. The tower-building steps (tap the tile beside the hero, pick a tower from the menu, find the built tower) are private to the fight tests and copied inline in the boss ability test. The "move the hero to a corner" position is pasted into many tests. All stage test classes should share these steps so they stay consistent and can change in one place.

Today FightTests holds private static Tile, Tap and Build helpers. AbilityTests cannot reach them, so TheBossFreezesTowersAndTroublesTheHero redoes the same work inline: it finds "Tile9_4", converts it to screen space, clicks with the y flipped against Screen.height, waits, clicks m_TowerUIList[0] and searches TowerList. It also computes the FrozenBox click by hand. Separately, the hero is moved with Hero.SetPosition(new Vector3(-9, 0, 7)) in FightTests, AbilityTests and StageTests. If that corner or the y-flip ever changed, every copy would need editing.

Each of these classes already derives from StageTest. So I'll move Tile, Tap and Build up into StageTest as protected static, unchanged. I'll also add a small HeroAside method there with a comment saying why the hero goes to that corner: away from the path and the towers. Then FightTests drops its private copies. The boss test calls Build(0) and Tap, and every SetPosition call at (-9, 0, 7) becomes HeroAside. Besides its two HeroAside calls, StageTests gains only a blank line. This is a pure refactor with no behaviour change, so the existing tests passing unchanged is the check. In particular, the boss test should still see the tower go "Frozen" and return to "Wait" after three taps on the box.